Overworld 2 has only one drop-off, sitting under Stop B, so a package handed out for any other letter has nowhere to go and the delivery loop cannot be finished. Every letter from A to Z should have its own stop with a drop-off, and a player should be able to reach each one along walkways. The dialogue tests should follow suit. A package handed out at Stop A should be carried to the stop for its letter and be received there with the singular message. The plural case should still pass on its own, and deliveries for other letters should be left alone.

Today the drop-off tests load Overworld 2 and walk right with KeyCode.D until Mover.closeDropOff is set, and the first of them calls Find("DropOff"). That works because the scene builds a single DropOff box under "Stop B". The scene is going to lay out 26 stops in rows of six, 8 apart, starting with Stop A at (10, 10), each with a DropOff child, and walkways along x = 6, 14, … and z = 6, 14, …. Once there are many drop-offs, Find("DropOff") can no longer pick out a particular one. Walking right from wherever the player spawns also no longer says which stop you reach. Even the whole approach of walking until close might misfire.

So I want a small helper that takes a letter. It finds "Stop " + letter, puts the player 4 units to its left and runs a frame. Then it walks D until a drop-off is close, runs a little longer, and returns the stop's first child as the drop-off. Starting 4 to the left of a stop at x = 10 + 8k puts the player on the x = 6 + 8k walkway, so the walk runs straight into the intended box and cannot brush a neighbour. I keep the real walk-in rather than teleporting onto the box, because closeDropOff is probably driven by the player actually arriving, and I want the tests to exercise that path.

With the helper in place, the first test can cover the whole loop. It walks into Stop A, reads the handout dialogue, checks that the box lowers, then walks into the stop for the handed-out letter and expects "1 delivery to <letter> received.<br>[E]" with packagesDelivered at 1. That replaces the old OneDeliveryIsSingular test, which faked the count by setting Deliveries['B'] after arriving. The plural case becomes its own test. It seeds B = 2 and C = 1, walks into Stop B, and asserts the plural message, packagesDelivered at 2, B cleared to 0 and C still at 1.